Code that reads the underlying table of a UFDataTable still casts `InnerTable` to `DataTable` every time, with `as DataTable`, `(DataTable)` or `as System.Data.DataTable`. This happens in the detail edit-state rules, the HasField helpers, the save and invoice logic, the mark handling and elsewhere. Now that `InnerTable` can be used directly as a `DataTable`, these casts only add noise. They make the column-existence checks hard to read and hide the fact that no conversion can fail there. Every caller should use `InnerTable` directly, and behaviour must stay the same.

The rule class decides cell edit states from the inventory settings. For `igrouptype`, a null or 0 value locks the rate, the unit and the auxiliary quantity. A value of 1 locks the rate and makes the unit name and `fnum` required. Any other value makes the rate and `fnum` required and locks the unit name. The shelf-life, batch, tracking-code and free-item rules follow the same pattern. Before touching a cell, most branches first ask whether the column exists, and they do that with `(this._detail.InnerTable as DataTable).Columns.Contains(...)`. There are dozens of these checks. They also appear in the `binvtype` block, in the `cvouchtype` check on the header and in `_getFreeEditState`.

The cast is left over from a time when `InnerTable` was probably not typed as `DataTable`. The other call sites only compile in their new form if the property now gives back a `DataTable`. Examples are `DataTable stockupdetail = sd.InnerTable;`, `ds.Tables.Add(fm.InnerTable)` and `marks.Tables.Add(table)` after `DataTable table = _consignment.Tables[name].InnerTable`. I should confirm the property's declared type before I start. Once that holds, every `as DataTable` here is redundant. The wrapped form also reads as if a conversion could quietly yield null, and that is misleading.

The simplest fix is to drop the cast and call `.Columns.Contains` on `InnerTable` directly. I could add a local `DataTable` variable at the top of each method. I could also send every check through the existing `HasField(UFDataTable, string)` helper, which appears in two files. Either approach would change far more code than the goal calls for. The helper would also make the rule class depend on a helper that lives in another class. Making the same mechanical change everywhere keeps the review trivial, and each line keeps the same condition and the same body.

Behaviour does not change. With `as`, a table of the wrong type would have become null, and the `.Columns` access would then throw a NullReferenceException. With the hard `(DataTable)` casts, it would have thrown an InvalidCastException. If `InnerTable` is already typed as `DataTable`, neither case can happen. A null `InnerTable` still throws on `.Columns`, as it always did. The checks still use exact column names, so `Contains` gives the same answer for each column it tests. The code that runs after each check keeps its comparisons. Examples are the `cvouchtype` test against "EX23", the `icompensate == "1"` test that selects 28 or 4, and the `iversion > 1` check. All of these stay untouched.

The other call sites follow the same rule. These include both `HasField` helpers, the project pairing check on `citemcode` and `citem_class`, the `cordercode` and `irowno` check, the credit detail check, and the order, quotation, fare and cost tables. The mark handling adds a table to a new `DataSet` after removing it from the consignment. That logic stays as it is, with only the cast removed. `Row.InnerRow as DataRow` is a different property, and I leave it alone. The remaining files that still cast `InnerTable` need a search, so that no inconsistent form is left behind.

The build is the first check, because any cast that is left is harmless but any wrong type would fail to compile. A test should then fix the edit states for each `igrouptype` case: null, 0, 1 and another value. It should do this both on a detail table that has the `fchangrate`, `csacomunitname` and `fnum` columns and on one that lacks them, and confirm that missing columns are skipped without error. A second test should check that `HasField` returns true and false correctly, and that a consignment's FaceMark and SideMark tables still end up in the mark `DataSet`.